On this screen, when loading data fails, whether because the request is unsuccessful or an exception is thrown, the loader can keep spinning and the user gets no message. Another request path also fails silently. Users should always see the standard "¡Lo sentimos!" alert and a stopped loader. Separately, the fourth group's button should no longer be made visible when that group is filled.

Today the loading method stops the loader only on the success branch. If the condition guarding that branch is false, nothing happens. If anything throws, the empty catch swallows it. In both cases loader.IsRunning stays true and IsVisible stays true, so the spinner runs forever with no feedback. The same thing happens in TheMethodYouWantToRun: when its outer condition fails there is no alert, though the inner failure already shows one. I'll add an else branch and fill in the catch. Each one stops the loader and awaits DisplayAlert with the same "¡Lo sentimos!" / "Tenemos un problema. Por favor intenta mas tarde" / "Aceptar" text used elsewhere, so the messaging stays consistent. A finally block is not an option here, because the alert is needed only on failure.

While filling group 4, I'm also dropping the line that sets btn4Group.IsVisible to true. I still need to check whether other code relies on that button being visible. Tests should cover a non-success response and a thrown exception, checking in each case that the loader stops and the alert appears.